Saving geometries to the database clears each item's IsNew and Modified flags as soon as that item's command succeeds, before the transaction commits. If a later item fails and the save returns false, the transaction is never committed, yet the earlier items now look saved in memory, so a retry skips them and their changes are lost. The in-memory state should change only after the commit succeeds. Also, one command object is reused for every row, so parameters left over from an earlier row can leak into the next statement. Each statement should run with only its own parameters.

The save routine opens a transaction and creates a single command bound to it. It then walks every geometry and, inside each one, its components, nodes, lines and triangles. For each modified or new item it sets geometry.OverallModified, calls the matching CreateInsertOrUpdate…Command helper, and returns false right away if that helper reports failure. On success it sets IsNew and Modified to false on that item at once. Commit happens only after the whole walk, and the comment says a false result aborts the save before Commit, so nothing from this call is persisted.

That is where the bug is. Suppose an early geometry's nodes succeed and then a triangle fails. The method returns false without committing, so the database keeps none of those rows. But the nodes already have IsNew and Modified cleared. On the next save they are treated as unchanged and skipped. A new node would never be inserted, and because lines and triangles refer to nodes, this can also break the rows that depend on them. The in-memory flags have to follow what is actually persisted.

My approach is to defer the flag clearing. I collect a small action for each item that succeeds, held in a list of Action, and run them all only after transaction.Commit() returns. A return false, or an exception out of Commit, leaves every flag as it was. I considered keeping the direct assignments and adding rollback code that sets the flags back on failure. That would mean recording the old IsNew value per item, and it is easy to get wrong on the many early-return paths. Deferred closures are simpler. Each closure captures its own loop variable (geometry, component, node, line, triangle). C# foreach gives a fresh variable per iteration, so the captured references are correct. OverallModified is still set eagerly. I am leaving that alone here, but it probably deserves a look later, since it can also be set on a save that then fails.

The second problem is the shared command. Each helper sets CommandText and presumably adds parameters, and nothing visible clears them between rows. Parameters can pile up, and a stale or duplicate parameter name can break the next statement or bind the wrong value. I clear command.Parameters at the start of each of the four item helpers, inside their try blocks. I also clear it before the geometry call in the loop, because I cannot confirm from here that QueriesForGeometries.CreateInsertOrUpdateGeometryCommand clears its own. I should check that helper and whether it adds parameters in a way that conflicts.

Edge cases: an empty geometry list, or one with nothing modified, still commits an empty transaction and returns true, and the list of deferred actions is just empty. Deleted items follow whatever path the helpers already take, and their flags are cleared after commit like any other. If Commit throws, no flags change, which is the point of this fix.

Tests should cover the following. First, a save where one item's helper fails midway: it returns false, and every item, including those processed before the failure, still has IsNew or Modified set. Second, a successful save clears all flags. Third, several rows of the same type saved in one call each run with only their own parameters, with no duplicate-parameter error and no values carried over from the previous row.